The J02SwJob test confirms that the saved voucher numbered 77 appears in the journal voucher list (dgdShiwakeDenpyo). Today it checks only the debit account, credit account, amount and tax amount. It never checks the tax category shown for that row. The test should also require the tax category to read 課税売上, so that a wrong or empty category on the listed voucher makes the test fail.

The test walks every row of the MultiRowSheet up to MaxMRows. For the row whose cell (r, 4, 0) reads "77", it joins four cells with spaces: (r, 7, 0), (r, 12, 0), (r, 16, 0) and (r, 17, 2). The assertion expects "131 511 120,000 12,000". That covers the accounts, the amount and the tax, but the tax classification the job should set is never looked at. A regression that drops or changes it would still pass.

I plan to append one more cell to the same join, (r, 14, 2), and extend the expected string with " 課税売上". Keeping it in the single joined string fits the existing pattern and gives one readable failure message. I prefer that over a separate assertion and a second variable. I still need to confirm that column 14, sub-row 2 really holds the tax category in this sheet's layout and that it shows that exact text. The other checks stay as they are: the found and foundSaved strings still expect "77 131 511 120,000 12,000", and the input-area checks are untouched. If no row reads "77", listed stays at its default and the assertion fails, which is the behaviour the test already has.